The shared cart provider gives its shopping cart and its contract-installment cart a new identifier each time the component above it re-renders, even when the cart already exists. Anything that refers to a cart by its id loses track of it partway through a session. A cart should keep its identifier for as long as it exists and get a new one only when it is first created.

In ProveedorEstado, OnParametersSetAsync creates Carrito when it is missing, and it does the same for CarritoContrato. The Guid assignment for each cart sits after its creation block, not inside it. Blazor calls OnParametersSetAsync on every parameter update, so a parent re-render overwrites CarritoId and CarritoContratoId on carts that already exist. The comment next to that assignment already admits this.

The fix is to move each Guid assignment inside its own "create when missing" branch, so only a newly built cart gets an id. An existing cart is then never touched. I could instead guard on an empty Guid, but tying the id to creation is simpler and matches the intent. I still need to check whether any caller relied on a fresh id per render, for example when saving. The header comment should say that only the new cart gets a new Guid, and the old warning comment goes away.

The test renders the provider with child content, records both ids, renders it again with the same child content, and asserts that both ids are unchanged.